The MainForm tests repeat the same low-level plumbing in several places. They reach into the form's private ModClient field by reflection, and they poll for a running Mach3 process with the same inline lambda. The intent of those tests is lost in the noise, and any change to that plumbing has to be made everywhere. The tests should read clearly and share one definition of each step with the test harness.

MainFormTests currently pulls the private ModClient field by writing out a full GetType().GetField("ModClient", Flags).GetValue(form) chain. It does this in both StatusReportsLostConnectionAndFailingReads and ClosingStopsFileServerAndModbusClient. The Mach3 start-up test also waits twice for a Mach3 process with a literal WaitFor(Function() Process.GetProcessesByName("Mach3").Length > 0). The base Harness class already runs that same poll inside StartMach3, so the condition lives in at least two files.

I'll move both into Harness as protected shared helpers. ModClientOf(form) wraps the reflection, next to Invoke. WaitForMach3 becomes the poll, and StartMach3 calls it. I'm adding to Harness rather than keeping a local helper in MainFormTests because StartMach3 needs the wait too. Putting both helpers in Harness keeps them next to Flags and Invoke, and other fixtures can probably use them as well.

WaitForMach3 has to be its own method so tests can call it without going through StartMach3. In the Mach3 test, Mach3 is launched by the form's button and by reopening, not by the harness. Behaviour must stay identical: the same field name, the same binding flags and the same process-name check. The existing tests are the check here. They should keep passing unchanged in what they assert, including client.Connected going false after Close. It's worth a quick search for other inline copies of either pattern in the project.